The installer's run modes go by several different names for the same action. The finish screen checks for "Installed", "Modified", "Repaired" and "Removed". Other screens check for "Modify", "Repair", "NormalInstalling" or "Unknown". When a run is tagged with one name and checked against another, the wrong branch runs. The finish message can then be generic instead of matching the action, and the hint about decrypting the software can go missing after an install, modify or repair. I want one consistent set of run-mode names, Install, Modify, Repair and Uninstall, used everywhere, so each screen reacts to the mode that is actually running.

The finish view model builds its message by switching on DialogConnector.Obj.RunMode. It has cases for Installed, Modified, Repaired and Removed, and each fills in the completed, partially-completed, failed and undefined strings. A later check adds the decryption hint, with two trailing line breaks, only when RunMode is Installed, Modified or Repaired. Elsewhere the same RunMode is compared against Modify and Repair when listing product sets. Unknown stands for a plain install there, and the disk-space view enables editing on NormalInstalling. So the install action goes by three different names across the code, and modify and repair by two each. That is probably why these screens disagree: whichever member is actually assigned to RunMode, some comparison somewhere doesn't match it. The finish screen then falls through to its default wording and drops the hint.

I'm settling on imperative names that describe the requested action: Install, Modify, Repair, Uninstall. The product-set code and the finish code then read the same way. An alternative would be to keep both spellings and map past-tense values onto the action ones, or widen each check to accept several members. That keeps the ambiguity alive, and the next screen to be added would have to know every alias. I'll rename the comparisons instead. Any stale reference to a member that no longer exists then shows up as a compile error rather than a silently missed branch.

In this file the four switch labels and the three members in the hint condition change. The comment that says every mode except Removed keeps the default reboot wording has to say Uninstall now, since that case is the one that swaps in uninstall text. The product-set filter must treat Install, not Unknown, as a listing mode, and its comment needs the same fix. The disk-space editability check must test Install instead of NormalInstalling. Beyond the compile errors, I still need to look at where RunMode gets assigned, for example from the command line or maintenance detection. Those spots need to produce these same members. I also need to check whether anything parses or persists the enum by name or by numeric value, because a rename would quietly change that.

A test should set RunMode to each of Install, Modify, Repair and Uninstall and check that the finish message uses the matching completed, partial, failed and undefined resources. It should also confirm that the decryption hint appears for Install, Modify and Repair but not for Uninstall. A second test should check that the disk-space view is editable in Install mode. A third should check that product sets are listed for Install and Modify.